A line load whose comment contains XML-special characters, such as an ampersand or an apostrophe (for example "Geländer & Brüstung" or "Balkon 'Nord'"), does not survive saving and reloading a project. The comment text is written into the XML as it stands, so the saved file cannot be read back correctly. Comments entered by users should round-trip exactly, whatever characters they contain.

LineLoad's GetXML builds its element by string formatting and places _Comment straight into a single-quoted attribute. An ampersand makes the XML malformed, and an apostrophe ends the attribute early. Either way, loading the project either fails or returns a different comment. I am escaping the comment with Security.SecurityElement.Escape where the attribute is written. It handles &, <, >, quotes and apostrophes, so it covers the single-quoted attribute. The alternative is rewriting GetXML around an XmlWriter. That would be cleaner, but it touches every GetXML method, and per the existing comment those share the same string.Format style and current-culture number formatting. The reader probably unescapes entities already through the XML parser, but I still need to confirm that the load path does not do its own string parsing. Other free-text fields in sibling GetXML methods likely have the same problem and need a look.

For the round-trip test in ProjectDataTests, I am giving "Pos 2" two line loads, one comment with "&" and one with apostrophes. After reload I assert that the comments come back in the same order and with the exact text. Non-ASCII umlauts are in there too, so encoding is exercised alongside escaping.